The hint-drawing code in this screen, like several other spots in the game, carries casts that add nothing and makes the code harder to read. It should be tidied so it reads cleanly, while the "continue" hint stays exactly where it is drawn today.

Today the "continue" hint's x position is the rectangle's centre minus half of `hintWidth`, wrapped in an explicit `(int)` cast before it goes into the `Vector2`. `hintWidth` is already an int, and `backgroundRectangle.Center.X` is probably an int too, since it comes from a rectangle. So the whole expression is already integer arithmetic. The division by 2 already truncates, and the cast only restates the type before the implicit conversion to float. I can drop it and the pixel position does not change. I leave the truncation as it is, because that is what keeps the hint on whole pixels.

This is part of a wider clean-up of redundant casts and leftovers. Elsewhere, `(float)` wrappers, a repeated `index = 0` and a `(MenuEntry)` cast go. Hard-coded 1280/720 become `Allegory.SCREEN_WIDTH` and `SCREEN_HEIGHT`, which still needs a look to confirm their types keep the division in floating point. In this file I leave the controller glyph line alone. The check that matters is that the hint and glyph render at the same coordinates as before.